When the converter fails, the caller reads its stdout one line at a time and expects a single line in the form "-1|+time|+message". Pre-validation failures, validation failures and conversion exceptions currently print messages that contain newlines, so the caller gets only a fragment of the error. The validator's collected messages also never appear in the validation failure output. The interactive prompt crashes when input ends. The conversion step is not told which form code belongs to the form being processed. Each failure should print as one complete line, with the full detail included.

Right now every error path in RunHTML2XML writes "-1|+" + timestamp + "|+" + text, and the text often has embedded newlines. The pre-validation message sPreMsg is built by appending each item and "\n". The validation failure prints "驗證失敗!!!\n" followed by validator.m_LogIn.ToString(). The exception handler prints "轉檔失敗!!!\n" plus the message, and for non-IO exceptions it adds "\n\n詳細訊息：\n" and the stack trace. A caller that reads one line per result gets the status prefix and the header, and the real reason spills onto later lines, where it gets lost or misread.

The fix is to flatten newlines to spaces at the point of output and to replace the literal "\n" separators with a space. I want to keep sPreMsg and valResult as they are, because valResult probably also goes into errMessage.txt after the console write, and a multi-line file is fine there. So I will replace "\n" only inside the Console.WriteLine calls, not when the strings are built. For the exception case I will concatenate the message, " 詳細訊息：" and the stack trace, then flatten all of it at once. Stack traces on Windows use "\r\n", so replacing "\n" will leave stray "\r" characters. I should check whether the consumer can handle those or whether I need to strip "\r" as well.

The validation text is also incomplete. Only m_LogIn reaches the output, and the entries in validator.MegCollect are never shown. I will append each CyriMex's showMsgInBox() to valResult. That means the file write further down will contain them too, which seems desirable. I still need to confirm that MegCollect holds CyriMex items and that showMsgInBox returns a string without UI side effects.

Separately, Console.ReadLine() returns null at end of input, and the next cmd.Trim() would throw. Defaulting to "0" makes end of input behave like the exit command, which is the natural meaning when the caller closes the pipe. I also need to set ConvertHTML2PDF.FormCode from the mapping node's "code" attribute, next to where curFormName is read from "name". Both come from the same node, so a missing "code" attribute would throw just as a missing "name" does today. I should check that every form entry in the mapping file has a code.

Tests should confirm that each failure path writes exactly one line to stdout: a pre-validation failure with several offending items, a validation failure whose MegCollect has entries, an IOException, and a generic exception with a stack trace. The validation line should include the MegCollect text. Closing stdin should end the loop cleanly. FormCode should match the mapping entry for the chosen file.